Several controls and forms call `Validating.GetStringValue` and `Validating.GetNumericValue` using the short, unqualified name. These include the project and expense-center last-level search controls and a few treasury forms. The name `Validating` is probably ambiguous now, or is being resolved to the wrong type, so these call sites are fragile. They should always reach the Welmevia validation helpers, so that reading grid cells and query results keeps working and keeps falling back to -1 or "".

In the project last-level search control, the code reads values in two places with the bare name `Validating`: `FullRowCode` and `FullRowName` from the first row of `dtResult`, and `RowID`, `FullRowCode` and `FullRowName` from `GridEX1.CurrentRow`. The same bare name shows up in the expense-center search control, `AC_FrmReturnExpenseCenterLastLevel`, `TR_FrmNewRecPayH` and `TR_FrmSelectBankTransaction`. The bare name depends on whatever imports or project-level namespaces are in effect. It probably now collides with another `Validating` (WinForms has a `Validating` event on controls, for one), or the import it depended on is going away. Either way, the lookup can't be trusted.

I'll qualify every call as `WelmeviaLibrary.WelmeviaValidation.Validating`. I could add or adjust an `Imports` line or alias instead, but that would still leave the name open to shadowing inside a `UserControl`, and it would touch project-wide settings. Spelling out the full path at each call site is explicit and local. The behaviour must stay identical: the same default values (-1 and ""), and the same `CLng`/`CStr`/`Convert.ToInt64` wrappers where they already exist.

I still need to search the whole project for any remaining unqualified `Validating.` calls. A check should confirm that the solution compiles, and that selecting a row, or loading by ID, still fills the code and name boxes, with empty cells yielding -1 or "".